The picture picker in the suggestion dialog still reads art entries by their old name and file fields. Art entries are now identified by a key and shown with a label. The dialog should list, match and store pictures that way, so it keeps building and picks the right picture.

Today the dialog fills the picker from Art.All, using each entry's Name as the visible text. It finds the selected index by comparing the entry's File with the stored art value. When the user chooses an entry, it writes Art.All[i].File back into art and redraws the preview with Art.Draw(art, 60, Kit.Accent). Art entries probably no longer carry a file path as their identity. Instead they have a stable key for storing and drawing, and a separate label for display. So all three places need to move: the option text becomes Label, and both the lookup and the stored value become Key. I keep the option tuple with a null brush, and I keep the fallback where FindIndex's -1 is raised to 0.

Other users of the old Name and File members still need a look. So do values already saved from the old file-based field, because they may not match any key. In that case they fall to the first picture in the picker.

A test should pin down three things. Choosing index i stores Art.All[i].Key. An existing key reopens on its own index. An unknown value opens with index 0 selected.